The managed PIO port wrapper exposes the full IPIOPort interface, but every member still throws NotImplementedException. Any caller that goes through camera.PIOPorts fails at once. That covers setting a port's direction, writing or reading its value, checking rising and falling events, and configuring debounce, termination, inversion, power-off, slow mode or open-collector mode. The port objects need to work against the underlying native port. They should report its state and capabilities and apply changes to it, so that code using the interface-based API behaves the same as code using the camera's direct PIO calls.

Right now every IPIOPort member on this wrapper is a stub. Each getter, setter and the two GetAvailable methods throw NotImplementedException. The class already holds m_port, a native pointer to the port object. The wrapper needs to delegate to it rather than keep any state of its own. The sibling wrappers for IPLLControl and the basic trigger manager are being filled in the same way through m_control. I want the three to stay consistent.

Most members map one-to-one onto a native field. These include CustomOutputSource*, Termination, DebounceTime, Invert, PowerOff, SlowMode, OpenCollectorMode, the *Available flags, RisingEvent, FallingEvent, LastOutputValue and Index. I mark each member unsafe so it can dereference m_port, the same pattern the other wrappers use. Direction and Source are enums on the managed side and ints on the native side, so they cast both ways. Value is different. Its getter reads m_port->Value, but its setter calls m_port->Write(value) and does not assign to a field. Writing an output has to go through the port's write path so that LastOutputValue and the edge events update. A plain field store probably would not do that.

A few members have no native counterpart. DebounceTimeUnitInfo returns a fixed UnitInfo(10, -6, 1, 1, "s", "1 us"), following the pattern the code suggests for a debounce time counted in microseconds. GetAvailableDirections and GetAvailableSources come from static lists on CDalraVex.IPIOPort, Directions() and Sources(). I convert them with Array.ConvertAll into the managed enum arrays. That matches how the PLL wrapper handles its sources. I am not making these per-port queries, because the lists appear to be type-level.

Error handling is a choice. The trigger wrapper wraps its SetSource call in EltadorException.Check because the native side returns a status code for sources that are not supported. The PIO setters here are plain property assignments, and Write returns nothing I use, so I do not add a Check here. Out-of-range ports are a concern of the camera's indexed PIOStatusRead and PIOStatusWrite. Those calls should throw EltadorException for an index equal to PIOPorts.Count. I probably still need to confirm that the native Direction and Source setters reject invalid values on their own.

Two edge cases need care. Events have to stay coherent between the port object and the camera-level calls. Writing true through port.Value should show up in camera.PIOStatusRead(index), and camera.PIOEventsReset(index) should clear port.RisingEvent. Since both paths reach the same native port, this should follow. Camera.Init() should also return a port to input with its value false, and the port wrapper should reflect that without caching anything.

Tests should cover several behaviours. On a LiraCamera, PIOPorts.Count should be 4, and PIOPorts[1].Index should be 1. After setting Direction to Output and Value to true, PIOStatusRead(1) should be true and RisingEvent and LastOutputValue should both be set. After a per-port event reset, RisingEvent should be false. After Init, Value should be false and Direction should be Input. Alongside these I want tests for the basic pin and event behaviour, for bad-index and unsupported-trigger-source errors, and for encoder counting driven by PIO 0 toggles. Together they exercise the neighbouring wrappers.